The switch behaviour class (CComporInterruptor) keeps its state in a bit field, m_uFlags, but every test and set on it uses bare numbers like 1u, 2u, 4u and 8u. A reader cannot tell which bit means "the camera view makes this switch examinable", which means "an act-on request arrived" and which are the sibling activate and deactivate requests without tracing every use. Each bit should be readable by name at every point where it is set, tested or reset. The switch's behaviour must stay exactly as it is today.

Today CComporInterruptor packs four independent conditions into m_uFlags. Bit value 1 is set when MSG_ACTUASOBRE arrives or when an incoming event is in the activator or deactivator list for the current on/off state. Bit value 2 marks the switch as examinable: Init sets it when the switch has its own camera position, and PostInit sets it after copying a sibling's view. Elsewhere it decides whether the cursor gets flag 32. Bit values 4 and 8 record pending sibling activate and deactivate requests, which GestionarSincronizacionHermano consumes. BorraVars resets the whole field to 0. Every one of these sites uses a literal, so the meaning lives only in nearby comments.

The comments already have to explain the numbers, for example "A camera position of its own marks the switch as examinable". That is the sign the names belong in the code itself. The same cleanup is happening in neighbouring classes. CIntAlarma gets named states and timings, CGestorAnimPatrullera gets named defaults, and CListasBichos compares against a named invalid id. So I follow that style: named unsigned constants for each bit, plus one for the empty field. I'll call them F_MSJ_ACTUASOBRE_RECIBIDO (1), F_EXAMINABLE (2), F_MSJ_HERMANO_ACTIVAR (4), F_MSJ_HERMANO_DESACTIVAR (8) and F_NULO (0). I still need to check whether the class already declares these. If it doesn't, I add them as uint constants next to its other fields, with exactly those values, so the compiled comparisons are unchanged.

I substitute the names at every set and test. That covers the message handler cases, the event trigger check, the Init camera branch, the cursor check, the sibling synchronisation tests, the PostInit guard and set, and the reset in BorraVars. I leave the two clearing masks, 4294967294u and 4294967287u, as literals for now. They are the complements of bit values 1 and 8. Rewriting them as complements of the named constants would be the natural next step. But keeping this change to a pure rename of the tests and sets makes it easy to check line by line, and the masks can follow separately. The comment on the first clear ("Clears only bit 1") should keep matching the meaning of the act-on bit.

The edge cases are the subtle interactions, which must not move. When both sibling bits are pending, the activate branch wins and the deactivate bit stays set for a later frame. That works only because the activate test comes first in the if/else and each branch clears only its own bit. Clearing the act-on bit must also leave a pending sibling request intact. In PostInit, copying a sibling's view runs only when the examinable bit is clear, and the loop stops at the first sibling with a resolved sector. None of this depends on the spelling of the constants, as long as their values are exactly 1, 2, 4, 8 and 0.

Nothing outside the class should need to change. m_uFlags looks private to this class, though I should check whether it is saved and loaded, since a serialised value would make the bit values a stored format. That is a further reason not to renumber anything.

A test should pin the behaviour, not the names. Send MSG_ACTUASOBRE and check that the switch toggles on the next update. Send MSG_ACTIVATE and MSG_DESACTIVATE in the same frame and check that activation happens first, with deactivation handled later. Give a switch no camera of its own but a sibling with a resolved view, and check that it becomes examinable with cursor flag 32 set. Finally, check that BorraVars leaves the field empty.